When a position query targets one specific axis, the parsed result always reports it as axis 1, because axes are numbered by their place in the reply. Querying axis 3 returns a position labelled axis 1. The reported axis should match the axis actually queried.

The parser splits the controller reply `info` on commas and builds one `MotorPosition` per entry, with `Axis` set to `i + 1`. That works for a full reply such as "120,340", where the order in the reply is the axis numbering. When the caller asks about a single axis, the reply holds only that axis's value, so `i` is 0 and the result is labelled axis 1 whatever was requested. The method already has `idx` in scope. It is probably the requested axis, with zero or below meaning "all axes". So the fix is to use `idx` when it is positive and otherwise keep the index-based numbering. I'll also update the comment to describe both cases.

One edge case is a single-axis reply that unexpectedly holds several values. Each entry would then get the same `idx`. I'll leave that alone, but callers are worth a look to confirm `idx` really means the requested axis. Tests should pin three things: `idx` = 3 with reply "500" gives axis 3; `idx` = 0 with "120,340" gives axes 1 and 2; and positions still parse with the invariant culture.